On the minute chart, a short position's hold label is blank. The minute chart marks shorts with direction 2, while the K-line chart uses -1. The int-language overload of DataString only recognizes -1 as short, so it returns an empty string. Short positions should show their Chinese or English short label on both charts.

HoldData has two labelling paths. The TimeText overload of DataString treats any holdDire other than 1 as short. The int-language overload checks holdDire == 1 for long and holdDire == -1 for short, and falls through to an empty string otherwise. The minute chart's DrawHoldInfo2 marks shorts with 2, and MinutePic probably calls DataString(1, ...) for both positions, so the short line comes out empty there. The K-line chart uses -1 and works. The fix is to make the int overload match the TimeText one, with holdDire != 1 meaning short. I could instead add a check for 2 alongside -1. That would keep the two overloads inconsistent and would break again if another caller used some other value. So I keep it as long-or-not. A direction of 0 will now read as short rather than blank, probably acceptable since callers only pass real positions, but worth a look. An unknown language still returns "". I'll update the TimeText comment to say the overloads agree. The test should pin down a direction-2 short in both languages, a -1 short, and a long.